Copying rows into a destination database that lacks the dictionary of unique indexes (the PWF_DBOBJECT_INDEX and PWF_DBOBJECT_INDEXINFO tables) currently fails. The copy should still go through and every source row should land in the destination table, because not every target database carries that dictionary.

When reading the destination's unique indexes throws, the catch block marks the cached table structure as "not verified". It does this by building a UniqueConstraint named NAO_VERIFICADA over new DataColumn[1], an array whose only element is null. That constructor probably rejects the null column and throws. This happens inside the catch, so the exception escapes, the structure is never added to _tableSchema, and the copy dies. Even if the constraint were accepted, it would sit in Constraints with no real column. That would probably upset the loop that builds lstUnique from the table's constraints. Pinning the marker constraint to a real column is not an option, because it would enforce a uniqueness that no one asked for.

Instead I record the flag in dtStructure.ExtendedProperties["NAO_VERIFICADA"]. The later check also has to move from Constraints.Contains to ExtendedProperties.Contains, otherwise the fallback to GetUniqueConstrints never runs. I still need to check how GetUniqueConstrints behaves when the dictionary tables are missing. The test drops both dictionary tables and creates CLIENTE_SEM_INDICES. It then asserts that Copy from CLIENTE returns 4 and that the destination holds 4 rows.